If the player-explosion camera sequence is restarted while its fly-round is still running, the camera stays attached to the orbit helper object. That helper is never cleaned up, so each run leaves another one in the scene. After a restart the camera can end up rotated or parented wrongly, and stray objects pile up. A restart mid-sequence should leave the camera exactly as a fresh start would, with no leftover objects.

Today AnimatePlayerExplosion2 creates a local "dummy" GameObject at the player's position. It records the camera's current parent in a local, reparents the camera under the dummy and rotates the dummy to orbit. At the end it restores the rotation and parent, but it never destroys the dummy. The restart path stops the coroutine by name and then calls ResetMainCamera, and that is where it breaks. StopCoroutine kills the routine mid-orbit, so the restore at the end never runs. The camera stays a child of a now-orphaned dummy, and ResetMainCamera runs on a camera with the wrong parent.

I'll promote dummy and currParent to fields so the restart branch can see them. Before ResetMainCamera, if dummy is non-null, I put the camera back under currParent and destroy the dummy. The normal end of the coroutine also destroys the dummy. I considered a try/finally in the coroutine, but stopping a coroutine doesn't reliably run finally blocks, so explicit cleanup at the restart site is clearer.

One edge case: a restart after the dummy was made but before the camera was reparented would restore a stale or null currParent. That looks narrow, but it needs a look. Destroy is deferred, so dummy stays non-null until the end of the frame. A test should restart mid-orbit and check that the camera's parent is the original and that no "dummy" object remains afterward.